Several helper context classes nested inside MainWindow use one-letter field names: the dialog window is `d`, a printer profile is `p`, and the camera's forward vector is `f`. When reading the dialog and preview code, it is hard to tell what these fields hold. The fields should have descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In this file, PrinterDialogContext keeps its dialog window in a public field named `d`. Several handlers use it. MachineCodeButtonClick passes it to EditMachineCode. AddProfileClick, EditProfileClick and RemoveProfileClick pass it as the owner window for the profile dialogs. The checkbox helper copies `d.Foreground` onto new checkboxes. Other files have the same pattern. The settings builder assigns `d`, then sets its size, brushes, resources and Closing handler through it. The reset and save paths use `d` as the MessageBox owner and to set DialogResult. The resin slice context has its own `d`, the resin plan holds `p`, and the camera projection uses `f`. Short names like these are hard to follow across partial classes.

I will rename the fields to `dialog`, `profile` and `forward`. Every use has to change in the same step, or the partial class will not compile. That includes the Project doc comment that mentions `f`, and because PrinterDialogContext is partial, its members in other files. I will not add a property or alias, because the fields are simple internal state. Keeping `d` as well would leave two names for the same thing. Nothing should change at runtime, so a clean build is the main check. A quick smoke test that opens the settings dialog, resets and saves would confirm the wiring.